The payroll DAL source files, including this employee class, carry many stale using directives that reference namespaces the code no longer needs. They clutter the headers, hide the real dependencies and produce warnings. Only the imports the code actually uses should remain.

This file in the Evrenia.PayrollDAL.CustomeCode.Employee namespace imports several namespaces whose types the class body probably never touches. These are Evrenia.FrameworkDAL.CustomCode.GenericClass.Export, Evrenia.FrameworkDAL.DTO.Common, Evrenia.FrameworkDAL.DTO.Framework and Evrenia.PayrollDAL.EDAL. The same pattern of leftover imports runs across the other payroll DAL files, so I'm cleaning them up together. Some of those files reference Oracle or FrameworkBLL namespaces that imply dependencies the code doesn't really have.

I'm only dropping using directives and leaving the code itself untouched. The main risk is an extension method or a type with an ambiguous name that quietly resolves through one of the removed namespaces. The compiler is the real check here, so the project has to build cleanly afterward. The other namespaces the code may still need, such as the Nhibernate, Criteria, Event, Login and Employee DTO imports, stay. I'm not changing any behavior, so I'm not adding a new test. A successful build and the existing tests passing are enough to confirm the cleanup.